In the sources-rowset code, the local flag that tracks whether the property buffer's handle was pinned is misspelled as "mustRealeaseRef". Correct the spelling so the name reads as intended. This is part of a wider cleanup of misspelled identifiers and should not change behaviour.

Right now the code builds a property set that asks for UseBookmarks as an optional false property. It pins the buffer with propSetBuffer.DangerousAddRef, passing a boolean by ref. It then calls spISourcesRowset.GetSourcesRowset, and in the finally block it calls DangerousRelease only if that boolean was set. The boolean is named mustRealeaseRef, which is a typo for mustReleaseRef. Renaming it is purely cosmetic. The variable is local to this using block, so the only places to touch are its declaration, the ref argument to DangerousAddRef, and the check in finally. I keep the constrained-region setup and the try/finally shape exactly as they are.

The same cleanup pass also fixes other misspellings, such as non_nullble_type, Transation, new_type_desrc, type_desrs and param_ordnal. Each of those is a local or parameter rename. No new test is needed because the behaviour does not change. A successful build and the existing tests are enough to confirm that every use of the flag was renamed together.